The holiday-year calculation has no check for employees who joined on 29 February. In non-leap years their anniversary-based year should start on 28 February and end the day before the next one. This needs pinning down so the behaviour cannot silently drift.

BaseYearValuesRepository.Instance.Calculate with "HolidayYear" is already tested for a fixed-date year and for a year anchored to the join date. In that case the begin date takes the join date's month and day, and the end date is the day before the next anniversary. What nothing pins down is a join date of 29 February. That date does not exist in most years, so the anniversary has to land somewhere. The likely choices are 28 February, 1 March, or an exception thrown while building the date. I want the expected result fixed at 28 February.

I am adding the case next to the existing fromJoin assertion, with the same clock number, the same Day and the same setting name, so only the join date differs. A join date of 2020-02-29 should give 2026-02-28 through 2027-02-27. Checking the end date matters too, because an off-by-one there would shift the whole following year. I am only adding the test. If it fails, the date logic in Calculate needs a look. I have not yet checked whether clsYear.CalculateEx handles leap-day joins the same way; it probably should.